When the player stands at the deck's side edge with one foot over open air, that foot's ground ray finds nothing. The foot then drops toward the world's zero height, and the body is pulled down with it. Separately, a knee that is turned about its own length loses that turn once the leg IK solves. Both legs should behave sensibly.

In thirdPersonAnimationManager, each foot casts a ray and sets its IK height from the hit point's y plus heel. On a miss, the hit struct is default: its point is the origin and its distance is 0. So the foot is placed at world height zero, and the crouch logic treats the miss as a close hit. I keep the existing distance handling and swap only the point. When the collider is null, I use the foot's default position, transformed from leftFootDefault or rightFootDefault, so that foot stands at its default height next to the other. In playerIK, the forearm line reads armRotation.localRotation.x, which is a quaternion component and not an angle. It should be localEulerAngles.x, so the knee's own twist survives. When the solve gives NaN, the early return should restore the cached upper and forearm rotations, so the bones keep their animated pose instead of a half-rotated one.

The tests pin both fixes. The first reports a position past the deck's side with the left foot over the edge, then checks two things: the foot sits within 0.05 of the default height, and the body's local y stays between -0.7 and -0.55. The second instantiates two copies of the left leg controller, one with the knee at rest and one turned 40 degrees. After a frame it asserts that the two forearms end 40 degrees apart.